Two bone-manager methods misbehave at the edges. GetNearestBone throws when there are no bones. It can also return the first bone even when the constraint rejects it. Bones that the constraint rejects are left switched on. PrepareBones logs a missing SkeletonAnimation but then keeps going. I want the nearest-bone lookup to return only a bone that passes the constraint, or null when none does, and to leave every other bone's active state as it was. A missing skeleton should stop the preparation step.

Right now GetNearestBone seeds its result with _bones[0] and that bone's distance. An empty list therefore throws. The seed is never checked against constraintHandler, so a rejected bone can win whenever nothing closer passes. The loop also calls bone.Activate(true) before asking the constraint, which refreshes the transform. On rejection it just continues, so a previously inactive bone stays active. I'll seed with a null bone and float.MaxValue instead of special-casing the first element. That makes the empty case and the "none pass" case both fall out as null. Restoring the old nearest bone's prevActive then needs a null guard. A rejected bone gets its saved isActive back before continuing. The strict less-than still keeps the earlier bone on ties. In PrepareBones the missing-skeleton branch logs and then falls through into ResetBones and skeleton reads, so it should return right after logging.

Callers that assumed a non-null result probably need a look. Tests should pin down several things. The nearest passing bone comes back active. A bone that was active before stays active, and rejected or losing bones return to their prior state. An always-false constraint yields null.